When a department-store sales receipt goes through translation, CSV to XML and back, the time of sale (販売時刻) is not kept reliably. The message schema types it as xs:time. A receipt line's sales time, for example 10:15:00, should appear in posInfo/salesTime and come back unchanged in column 74 of the returned CSV, so that downstream sales reporting keeps the real time of each sale.

Only the test side is certain to me: a receipt row built with Header(76, "DepartmentStore_SalesDataReportReceipt"), with the date in column 73 and "10:15:00" in column 74. It goes through Translate(26, ...) to XML and Translate(11, ...) back to CSV. My guess is that the sales time field is currently handled as a date or plain string somewhere in the mapping for these directions, so the xs:time value is lost, mis-formatted, or never gets to posInfo/salesTime. I still need to check the field definitions for the receipt message and how the translator formats time-typed values, instead of special-casing this one column.

For the XML side I assert with StartsWith("10:15:00") and not exact equality. An xs:time serializer can legitimately add fractional seconds or a timezone offset, and the test should not depend on that. The CSV round trip, by contrast, has to give back exactly "10:15:00" in column 74, so any suffix must be stripped on the way back. The test must also confirm that both translations return code 0, and that the row with an item, quantity, and amounts comes back as a single line.